The summation methods that total ident counts and cross-reference locations across all analyzed blocks use a vague local accumulator called `num`. That makes it hard to see what each method is building up, and even harder when the same result is also cached. The names should say what is being totaled. Behavior must not change.

In GetTotalIdentCount the code loops over m_IdentBlockStatisticyByBlock.Values and adds each block's GetTotalIdentCount into a local named num, then returns it. The cross-reference method does the same with GetTotalNumberOfXrefLocations(hidden). It then stores the sum in either m_HiddenTotalXRefs or m_TotalXRefs, depending on hidden, before returning it. The name num says nothing about which total it holds, and in the second method it sits next to the cache fields it feeds. I'll rename it to totalIdentCount in the first method and totalXRefs in the second, so the accumulator matches the value and field it produces.

I'm keeping this a pure rename. The loops could be collapsed into a LINQ Sum, and the misspelled field m_IdentBlockStatisticyByBlock is tempting to fix. But both would widen the change past naming, and the field may be referenced elsewhere. Nothing else has to change, since the locals are method-scoped. Existing tests on the totals and the hidden/non-hidden caching should still pass unchanged. No new test is needed beyond confirming that.